When an import job is set to process only the first N files and runs as a service, with nobody listening for status updates, the limit is ignored. The job walks and uploads every file instead of stopping after N. The same job run interactively stops where it should. The limit should hold no matter how the job is started. Files that are uploaded or skipped by state should count toward N, and files left out by exclude rules should not. This matters because the setting exists to try a job safely on a small batch.

Both file loops share the same counting code. `iterator` goes up only inside the argument list of `UpdateStatus?.Invoke(string.Format(..., iterator++, fileText))`, in both the upload/update branch and the skip branch. With the null-conditional call, the arguments are never evaluated when `UpdateStatus` is null. That is the case in a service run, where no one subscribes. So `iterator` stays at its starting value, the check `UseProcessFirst && iterator > ProcessFirst` never becomes true, and the loop never breaks. The counter only works as a side effect of someone watching the status.

The fix is to pass `iterator` to the status message unchanged and increment it once, on its own statement, after the if/else in each loop. The displayed number stays the same, since the old post-increment also showed the value before the increment. I could instead build the message string before the invoke, but that formats text for nobody in service runs. I could also wrap the invoke in an explicit null check, but that keeps the counter tied to the status event, which is the very coupling that broke. One increment after both branches also makes it plain that uploads and state skips both count, while rule-excluded files never reach this code and do not count. The comment in the first loop already says this, and it stays accurate.

The test should run with no status subscriber and ProcessFirst = 1. It should have an excluded draft file in the root, which is probably listed before the folder's files, and two matching files in a folder. It should check that exactly one file is processed (TotalProcessed 1, one document) and that the excluded file did not use up the limit. The existing regex-mapping checks can stay in the same test.